The valued kardex report gives wrong figures when a product/warehouse group starts mid-list. An exit that opens a new group is costed at the previous group's average price, so its exit total belongs to another product. A returned entry or returned exit on the very first row opens with the wrong sign on the balance quantity, in both the local and dollar columns. Dollar prices for new groups in a foreign currency come out wrong because an already-dollar price is divided by the exchange rate again. Each group's opening row should use its own document price and consistent signs.

Today, when a row is not the first (i != 0), the exit price Salida_Precio is always taken from the last entry in Lista: its Saldo_Precio rounded to 6 places, or UltimoPrecioSaldo when that average is 0. The code never checks whether that previous row belongs to the same product and warehouse. When IdProductoOld differs from v_NombreProducto plus IdAlmacen, the row opens a new group, and the previous row's average belongs to a different item. The later new-group branch does set Saldo_Precio from the document price d_Precio, but Salida_Total has already been computed from the foreign average. So the exit column and the balance column of that row disagree. The same pattern repeats in each of the three exit sections and in the dollar exit section.

The fix I want is to test for a group change first in the exit-price selection. On a group change I price the exit from the document, using the same conversion that the new-group balance already uses. That means d_Precio as is when pintIdMoneda equals IdMoneda, otherwise converted with TipoCambio and rounded to 6 places, without the Origen "I" exception that entries have. In the section that converts by dividing, I divide, as the second exit section does. For dollars I use d_PrecioDolares in the same currency and otherwise d_Precio / TipoCambio. I could instead fix up Salida_Precio inside the new-group balance branch, but Salida_Total is rounded before that branch runs. Choosing the right price up front keeps exit and balance in step.

The signs on the first row are also wrong. For an exit, Salida_Cantidad is already negated when i_EsDevolucion is 1. Keeping it as is for the balance gives a returned exit negative stock, which contradicts the comment saying it posts as positive stock. Always multiplying Salida_Cantidad by -1 gives the right result in both cases. I am not touching the Saldo_Total line for that case in this pass. For a returned entry, the first row multiplies d_Cantidad by +1, so Saldo_Cantidad is positive while Ingreso_Cantidad and Saldo_Total are negative. The local branch's comment already says it uses -1 at that point. I apply -1 here and to Saldo_CantidadDolares in the dollar section.

The dollar new-group prices for entries and exits compute d_PrecioDolares / TipoCambio for a foreign currency. d_PrecioDolares is probably already in dollars, so dividing it again looks like a double conversion. The entry price rule above converts from d_Precio, as the comment on the new-group entry branch says. I switch both new-group dollar balance prices to d_Precio / TipoCambio. I keep the Origen "I" exception only where it already exists, on entries.

For edge cases: on the very first row, i == 0, exits still get no price, so Salida_Total stays 0 as documented. The group check only runs inside i != 0. A new group whose previous group ended with a zero average no longer falls back to UltimoPrecioSaldo, which is correct, because that carried price also belongs to the old group. The comments describing exit pricing and the new-group branch need updating to say that the exit price and the balance price now match.

A test should build a list with two products or warehouses where the second group starts with an exit. It should check that the exit's Salida_Precio and Salida_Total come from the document price, in local and foreign currency, and in the dollar columns. A second test should start the list with a returned entry, expecting a negative Saldo_Cantidad and Saldo_CantidadDolares. A third should start with a returned exit, expecting a positive Saldo_Cantidad. A last check should confirm that a foreign-currency new group with a non-"I" Origen prices dollars at d_Precio divided by TipoCambio.